When a rehabilitation (phục hồi chức năng) form is deleted, the audit log entry records the medical record number twice and never records the patient code. The log should capture the patient code, record number, visit code, ID and deletion date, so a deletion can be traced back to the right patient.

The delete method runs the command and then calls ClsOtherMethods.GhiNhatKy with a description string built by concatenation. That string begins with pMaBA, then pMaBA again, then pMaKB, the ID and pNgayXoa. The first slot was evidently meant for the patient code, pMaBN, so the log duplicates the record number and loses the patient identifier. The fix is to use pMaBN in that first position and keep the rest of the string as it is. Changing the string's format or the call's other arguments would break consistency with the other log entries, so I am not doing that.

pMaBN has to be a parameter of this method. I still need to check that, and also that every caller passes it. Similar delete methods elsewhere probably have the same copy-paste mistake and are worth a look. A test should delete a form with distinct patient code and record number values. It should then check that the logged text starts with the patient code, followed by the record number and the visit code.